The shared model types and the startup loading counter that the ship thumbnail container depends on now live under new names, but this container still refers to them by the old EndGames names. As a result the class no longer builds against the rest of the client, and nothing in the ship selection screen can run. The container needs to refer to the renamed models and startup class so that it builds again. Behaviour must not change: the same messages are listened for, the same filtering applies, and the loading indicator stays balanced.

The container uses the shared models in several places. It subscribes in its enable path and unsubscribes in its disable path to "DrameLor:UserOptionsUpdated" and "AwakenOptionResponse", passing typed payloads from EndGamesAPIModels. OnUserOptionsUpdated walks UserOptionUpdate entries and looks up each Option. ProcessOptions fetches a Dictionary<int, Option> through "DrameLor:GetOptionsByType". PassesFilter and OnAwakenResting take model types as parameters. Separately, BuildScrollList and the code that stops it call EndGamesStartup.IncrementLoadingCount and DecrementLoadingCount. All of these now point at names that have moved, so the class fails to compile.

The fix is a mechanical rename. Every EndGamesAPIModels reference becomes QuavaVoAPIModels, and every EndGamesStartup reference becomes QuavaVoStartup. I want no logic changes mixed in, so the change stays easy to review alongside the sibling containers that are getting the same treatment, such as TechThumbnailContainer and PanelShipThumbnail. I considered adding a using alias or a shim type that maps the old name onto the new one. That would leave two spellings of the same models in the codebase and hide the rename rather than finish it. Editing each reference keeps the source honest.

The easiest thing to get wrong is the Messenger subscriptions. The generic type argument on AddListener has to match the ref parameter of the handler exactly. The type used in RemoveListener has to be identical to the one used in AddListener, or the listener may never be detached. So I update the handler signatures of OnUserOptionsUpdated and OnAwakenResting together with both registration sites. For the same reason, the Messenger<string, Dictionary<int, Option>> broadcast has to match whatever generic signature the responder registered. Other code that answers "DrameLor:GetOptionsByType" probably changed in the same way, but I still need to check that the responder uses the renamed dictionary type. A mismatch there would likely leave optionDict null and make ProcessOptions bail out without any error.

Some names stay as they are. EndGamesAPIUtilities.GetOption is still called with the old prefix. The sibling files keep EndGamesAPI.PurchaseResponse, so only the models and startup class appear to have moved. I still need to confirm that EndGamesAPIUtilities really exists under that name and that GetOption's out parameter now has the renamed Option type. The message key strings, including the "DrameLor:" prefix, are untouched, and so is c_OptionType.

The loading counter needs care. BuildScrollList increments the counter at its start and decrements it at its end. The path that stops the coroutine while m_BuildingScrollList is true also decrements it. All three calls must go to the same renamed class, or the global loading indicator could stay up forever or drop below zero. Renaming all three together keeps that pairing intact.

For verification, the first check is that the project compiles. Beyond that, a useful test enables the container, broadcasts a UserOptionUpdateList containing an option of the container's type, and checks that a rebuild happens. It should also disable the container and check that a second broadcast no longer reaches it, which proves RemoveListener matched AddListener. Another test starts BuildScrollList, interrupts it, and confirms the loading count returns to its starting value. A last check sends an AwakenOptionResponse with success set and confirms the handler still runs.